Several source files in the Mpc4g2 configuration and VM600 areas carry `using` directives for namespaces they no longer reference. The phasor domain data entity is one example: it imports localization, object-change, wiki-doc, utility and Entity Framework namespaces that nothing in it uses. These stale imports clutter the headers, trigger unused-using diagnostics, and suggest dependencies that do not exist, such as on Entity Framework. That makes the real coupling between configuration classes harder to judge. Every affected file should import only the namespaces it actually needs, and compiled behaviour should not change.

The phasor domain data entity declares `Mpc4g2PhasorDomainDataEntity` in the `ch.AlraBex.Lantaria.Configuration.Mpc4g2` namespace. It carries a `LocalizedDisplayName` attribute whose resource type is written with its full name, plus a long list of implemented interfaces. Many of those interfaces are also written with full names, and others come from the Common configuration, alarms, data entities, items, DataTypes, PropertyDefinition and Persistance.Definitions namespaces. Beyond those, the file imports LocalizationProxy, Localization.Utils, ObjectChangeListener, PropertyChangeInserter, Util, WikiDocAttribute and Microsoft.EntityFrameworkCore. As far as I can tell, nothing in the body depends on them. They were probably left behind as the class was trimmed down to what it inherits from `Mpc4g2StaticDomainDataEntity`.

I want to delete only those specific directives. Reorganising or sorting the whole header would make a cleanup like this harder to review. I also won't replace the fully qualified interface names with shorter imports, because that is a separate style question and it risks ambiguity between the two `IConfigurationValidable` interfaces. Before dropping each namespace, I need to check the rest of the file for anything that quietly relies on it. `LocalizedDisplayName` is the obvious case: I have to confirm it still resolves through an import that stays, or through a project-wide global using. The other case is extension methods, since Util and EntityFrameworkCore may provide some that the class body calls without naming the namespace. If a removal breaks a lookup, the build will say so. The subtler risk is an extension call silently binding to a different overload, and that still needs a look wherever extension calls appear.

The same cleanup applies to the other files. The DualBearingAbsolute, DifferentialHousingExpansion, DifferentialExpansionPendulum and DifferentialExpansionSingleTaper configuration files drop `Localization.Tasks.Variables`, `ObjectDefinition.ObjectAccess`, `Tools` and the odd-looking `ch.AlraBex.Lantaria.Lantaria`, whose purpose is unclear. A firmware converter file drops a Vm600 firmware localization package. Further files drop `ParentElement`, `Configuration.Slots`, `Helpers` and `DefinitionConstraints`. Each of these should be checked the same way.

No new behaviour is added, so the test is the build itself. Every touched project should compile with no new errors, and the unused-using diagnostics for these files should be gone. The existing tests for the affected data entities and configuration classes should pass unchanged. The checks that matter most are the attribute-driven display names still resolving and serialization or definition lookups behaving the same as before.